The search code no longer builds against the newer Lucene.Net the project is moving to, because the hit collector still derives from a collector base class that no longer exists there. Searches must keep returning the same hits with scores and match positions. Also, when sorting results by folder, paths under the long-path "unc\" prefix are not stripped, so they sort in the wrong place.

ESSHitCollector currently inherits HitCollector and overrides two Collect methods. One takes a doc and a score. The other also takes an int[][] of positions and always builds a HitRecord from them, passing null for the positions when ignorePositions is set. The newer Lucene.Net has no HitCollector, and certainly none with a positions overload, so the class cannot compile. Other code is already moving to the new API, using DocsEnum, MultiFields and BytesRef. I would rather not port the collector onto the new Collector/LeafCollector model, since that has no notion of positions. Instead I drop the base class and keep both Collect methods as plain public methods. The index's search code then calls them directly with whatever positions it gathers. That call site still needs a look to confirm it supplies positions and catches CancelSearchPlease, which Collect still throws when the search is cancelled.

While here I also fix the folder sort key. It checks for a lowercased "unc\" prefix, but the literal is written in Cyrillic characters, so it never matches and the four-character prefix is never trimmed. A test should pin down the folder and file names, line numbers and ordering of results for a small temporary index, including folder-ascending sort.